Exporting to LIS goes wrong when one channel's data is 32000 bytes or more, which the LIS export otherwise permits. The continuation records never take such a channel, so the export cannot finish it properly. Each channel should end up in some record, oversized ones in a record of their own.

After the first data record is written, the loop over DataSpecSet packs the remaining channels into continuation records. Each one starts recordLength at 0 and takes channels while recordLength plus the next channel's Size stays under 32000. A channel whose Size alone is 32000 or more fails that test at once. The record then gets no channels and i never moves forward, so the while loop probably spins forever or writes empty records. ExportLis allows channel sizes up to 32764, so this can happen with ordinary settings, for example a wide 2D wave channel.

The fix is to always take the first channel of each continuation record, the one at index j, and apply the 32000 limit only to the channels after it. That keeps the packing as it is for normal sizes. It is better than raising the limit, because 32764 still fits in a record. Any record-length field written later has to hold that size, and that still needs a check. A test should export a log holding a 2D channel with enough samples to pass 32000 bytes, then read it back and compare the values.